When the game cover opens, the background track does not start by itself as the saved music setting says. It should play when music is on and stay silent when music is off. Closing the settings panel through its widget should also hide the settings button, just as a direct hide call does today.

Right now the cover test checks the `Main.main.isMusicOn` flag, the saved `isMusicOn` pref and the toggle states. It never checks whether `bgMusics[1]` is actually playing, so a cover with no music goes unnoticed. I'll have `BgMusicControl` start track 1 from `Start`, muted when `isMusicOn` is false. `Main` should be set by then. The test then steps the host once and asserts `tracks[1].isPlaying`. After music is switched off, it steps again and asserts the track is silent.

The test also calls `SettingPanelW.OnHide()` by hand, which skips the widget path a real close goes through. In the example setup, I'll hook the panel's `Widget.OnHide` event to `settingPanel.OnHide`. The test will then destroy the panel object instead of calling `OnHide`. That probably raises the event, though I still need to confirm it. After `Host.Run(0.5f)`, `SettingButton` should be at zero scale. `UITween.SetShow`/`SetHide` now kill running tweens so a jump isn't overwritten, and the cover scroll test checks that only one info tween ends at full scale.